In the Braverio control's grid layout code, the vertical offset that keeps each row of size/material cells level with its material label is held in a local called `yyy`. The name says nothing about its purpose, which makes the layout arithmetic hard to follow. It should have a descriptive name, with no change in behaviour.

The loop that builds the cell labels places each one at x1 + 2 + 2*j + 20*j horizontally and y1 + 2 + 2*i + 20*i + yyy vertically. `yyy` starts at 0 and grows by 22 whenever `BraverioProduct.Materials[i].EndOfGroup` is true. That matches the extra gap between groups of material labels, so cell rows stay aligned with their labels. The comment already has to explain what `yyy` means, which shows the name itself tells the reader nothing.

I'm renaming it to `groupOffsetY` throughout: its declaration, the location calculation, the increment, and the comment that refers to it. I'm not extracting a helper or a named constant for the 22 px, to keep this a pure rename. The variable is local to this method, so nothing else needs to change. Cell positions should be identical before and after. A layout check comparing label locations across a material list with several group ends would confirm this, but a build is the main check.